The video editor event pages do not agree on what the editor's nested types are called. This page calls the slider options enum VideoEditorConfiguration and the event timing struct EventData, while sibling pages use other names (Configuration, EditorSlidersType, EditorData, and unclear ones like aEeULTe). VideoEditorMenuPage can only define one of each, so the project does not build cleanly. All pages should use one clear, consistent name for each type, and no behaviour should change.

Today this page builds its static config by OR-ing EventSlider and PauseHandler from VideoEditorMenuPage.VideoEditorConfiguration. When it loads an event, it makes a VideoEditorMenuPage.EventData from EventStart, EventEnd, four TimeSpan.Zero values and pause times, each computed as EventStart plus PauseOffsets[i]. When it closes, it calls SetupSliders with None, but only while VideoEditorMenuPage.Visible.Value is true. The sibling pages refer to the same two concepts under different names. Only one name per type can exist on VideoEditorMenuPage, so most of these references must be broken.

I'll settle on one descriptive name for each. The enum is clearly a flags set: it has None and its members are combined with |. A name that says "slider flags" fits better than "Configuration", which is vague. For the struct I won't reuse EventData, because the chase-note page already reads a property called VideoEditorMenuPage.Instance.EventData. A nested type with the same name as that property on the same class would clash. A name about event timing describes what the struct holds: start, end, loop bounds and pause times.

This is a rename only. The flag combination, the pause-time arithmetic, the zeroed fields and the visibility guard all stay as they are here. VideoEditorMenuPage's own declarations, and any page not yet updated, still need a look so every reference matches. A test should check that the project compiles, that this page's config still sets exactly EventSlider and PauseHandler, and that closing resets the sliders to None only when the editor is visible.